The Twitter sharing adaptor crashes when the Twitter plugin reports a post success or failure and nothing is waiting in its queue. This happens when another script made the post. Such stray results should be ignored quietly, with no exception, so that sharing from the statistics screen keeps working.

Right now OnRequestSucceeded and OnRequestFailed both call postRequests.Dequeue() without checking anything. They assume every result from the plugin belongs to a request this adaptor queued, and that results come back in submission order. The plugin's events are probably shared by every listener. So if another script posts through Twitter, this adaptor still gets the success or failure. When the queue is empty, Dequeue on an empty queue throws. Any of our own callbacks that should run then never do.

The smallest fix is to return early from both handlers when postRequests.Count is 0. I keep the Debug.Log of the error in the failure path ahead of that check, so foreign failures are still logged. I'm not trying to match results to requests. The plugin gives no id to match on, so the in-order assumption stays. A test should pin this down: a result that arrives with an empty queue raises no exception and calls no callback. After that, a normal post still gives the success callback. The Facebook adaptor probably has the same pattern and needs a look.